At sign-in, achievements and scores go wrong. A brand-new profile can lose the progress it earned offline. A second player signing in on the same device gets the previous player's best score and achievements reported to their account. Each account should keep only its own progress.

When authentication succeeds, the callback reports scores first, then pending achievements, and only then calls SyncAchievements. So whatever is stored locally, possibly from another account, is sent before the local state is reconciled with the signed-in user. The fix is to run SyncAchievements first. There is a catch. SyncAchievements currently writes 2 or 0 for every remote achievement, which would turn an earn that is still unconfirmed (state 1) back into 0 before ReportPendingAchievements can resend it. So when the remote achievement is not unlocked, I keep a local 1 as 1. googleID also starts as null. I probably need to give it the same "0" that means "no stored id" elsewhere, so a fresh profile isn't treated as a different account and wiped.

I'd rather reorder the calls and keep pending earns than add a separate check to the reporting paths. Tests should check two things. A fresh profile's offline achievement data survives a SyncAchievements call with an empty list. Signing in as another player reports neither the earlier score nor its achievement, and shows a best score of 0.